When a player uses an item, the hit list's networked notification does not arrive correctly on the other clients, so item-use events are missing from their games. Every client, including the sender, should get the item-use event with the right player and item.

Right now OnItemUse calls CheckAndFire, which fires a Photon RPC named "ItemUse" to PhotonTargets.All. It passes the player id and a PlayerItemType enum value, and the [PunRPC] method takes PlayerItemType as its parameter. Photon serializes RPC arguments with its own type protocol, and a custom enum like PlayerItemType is probably not a registered serializable type. So either the call fails or the receiving side cannot match the parameter type. Converting to int at the call site and taking int in the RPC signature lets Photon send a primitive it handles natively. Inside the RPC I cast back to PlayerItemType before handing it to GameSceneController.OnItemUse, so nothing downstream changes.

I could register a custom type with Photon instead, but that is heavier than a plain cast for a simple enum. The cast has an edge case: an int received from the network that is not a defined enum member still casts without error. WeaponOnHitPlayer also takes a PlayerItemType, and I should check whether it sends that value over an RPC the same way. A test should show that an item use reaches every client with matching player id and item type.